Under Mono, saving the application's settings wipes every setting that was not touched during the current run: they come back empty on the next start. Users lose stored preferences such as the licence-acceptance state. Settings should keep their values across runs regardless of which ones a session changed.

On startup, MyApplication_Startup reads the command line and then checks Global.GARDALOR.My.Settings.Update to decide whether to show frmLizenz. Two settings objects are in play, the application's own My.Settings and the shared GARDALOR one. Under Mono, saving writes out only the properties assigned in the current process, and every other property is persisted as empty. So a value set in an earlier run disappears as soon as some unrelated setting is saved.

I don't want to sprinkle reassignments across every place that calls Save, and I don't want to patch Mono's provider. Instead I subscribe to SettingsSaving on both ApplicationSettingsBase instances and, right before the save, assign each SettingsPropertyValue its own PropertyValue. That marks every value as set and changes nothing on .NET. I register the handlers right after ReadCommandLine and before the Update check, so a save triggered by the licence dialog is covered too. Reading PropertyValue loads defaults for properties not read yet, which is harmless. A test should start the program through the application framework, accept the licence, and confirm that frmMain comes up normally with these handlers in place.